The bus controller script has accumulated clutter that makes it harder to read and easy to break. The worst case is the checkpoint reset: it clears the stop and stand flags using hard-coded loop counts, and only a doc comment warns that these counts must match the array sizes. If someone resizes either array, the reset silently misses entries or throws. The reset should always clear every element, whatever size the arrays are. The rest of the class should lose its dead assignments, always-true checks and stray nesting. Gameplay behaviour must stay the same.

The immediate problem is in CheckPointReset. It loops from 0 to 7 over totalBusStands and from 0 to 56 over totalStops. Those numbers repeat the sizes given in the field initialisers, new bool[7] and new bool[56]. The doc comments on both the fields and the method say the two must change together, which is a rule a person has to remember rather than one the code enforces. If a route grows to more stops and only the array is resized, the extra flags never get cleared. If the array shrinks, the reset throws an index-out-of-range. I want each loop bounded by the Length of its own array. Then the warning in both comments becomes unnecessary, and I can drop it rather than leave text describing a constraint that no longer exists.

While I am in this class I also want to strip out things that do nothing. In FixedUpdate, Bdoor is set to new RaycastHit() just before being passed as an out argument to Physics.Raycast, so that assignment is always overwritten. The Sides vector is computed and never used. Debug.DrawRay uses this.gameObject.transform.position, which is simply transform.position. Inside the red-shed branch, BusSide is set to true on the line right before an if (BusSide) check, so that check is always true. The busStopCol test can sit directly under it, keeping the existing comment about FLPark and OnTriggerStay. The extra parentheses around B_engineRPM in the needle calculation, and the bare inner brace blocks around the busStopS and busStopB assignments, carry no meaning either.

The one edit that needs more care is the BusHealth initialisation. It currently reads else if (GlobalValues.GameMode != "Tutorial") after a branch that sets BusHealth to 0.75 and whose comment mentions showing the repair panel during the tutorial. That branch's condition is probably just the tutorial check. If so, the else-if is redundant, and a plain else gives identical results. I still need to confirm the exact condition on that first branch before relying on this. If it is narrower than "game mode is Tutorial", then a tutorial run that fails it currently leaves BusHealth untouched, and with a plain else it would get 1. That would be a real change, and I would have to keep the guard.

I am deliberately not going further. I am not moving the door-knob logic into its own method or changing the print calls, because the goal here is readability with no shift in behaviour. Deriving the reset bounds from the arrays is better than introducing shared constants. Constants would still leave two places to keep in step, the initialiser and the loop, whereas Length is always correct. Nothing outside this file should need to change, since no signatures or public fields move.

Edge cases follow from the Length bounds. If either array were ever assigned a different size from the inspector or another script, the reset still clears exactly what is there. An empty array just skips its loop. Both busStopB and busStopS are still cleared first, exactly as before.

A test should pin down a few things. After CheckPointReset, every element of totalStops and totalBusStands is false, including after the arrays have been replaced with larger or smaller ones. The door knobs still activate only when the ray hits a red shed and busStopCol is true. Starting in tutorial mode still gives 0.75 health, and any other mode gives 1.